When I pick Landscape in the page setup dialog, the print preview still shows and prints a portrait sheet, so the map comes out in the wrong orientation. The chosen landscape orientation should actually reach the preview and the printed page, with the map fitting inside the margins.

The print document, pdoc, keeps Landscape set in its page settings after page setup. The preview still builds a portrait sheet, though. As I understand it, Mono's preview sizes the page image straight from the PaperSize and ignores the Landscape flag. I can't change how the framework builds the sheet, so I'll adjust the settings for each page. In a QueryPageSettings handler, whenever Landscape is true I'll replace the PaperSize with one that has the same name but width and height swapped, and then clear Landscape. The sheet is then physically wide, and nothing rotates it a second time. Portrait pages are left alone. Because this only changes the per-page settings, the document's DefaultPageSettings probably still report Landscape.

A test should drive the page setup dialog to Landscape and open the preview. It should then check three things: the document still says Landscape, the preview image is wider than it is tall, and MarginBounds sits inside PageBounds. Without a valid printer there is no page to check, so the test has to skip in that case.